The loto menu crashes with a null reference when it picks which gacha page to open, in two cases. One is when the layout is version 0.1. The other is when no default or priority type matched, so no layout default gacha exists. It also crashes when no reservation parameter has been set. In these cases the menu should fall back to the rare page instead of throwing, so players can still open it.

Right now the selection code reads m_DefaultGacha.gacha_type and m_DefaultGacha.gacha_id without a null check, and the existing comment admits the field is null for 0.1 layouts or when no default/priority type matched. It then searches dataContainer.GachaList using m_ReserveParam.m_GachaID and m_ReserveParam.m_GachaType inside the lambdas, and those also dereference a field that is probably null when nothing reserved a page. Either dereference throws before the method reaches its fallback. I will guard the default: gacha_type becomes 0 and gacha_id becomes -1 when m_DefaultGacha is null, to fall back to the rare page. For the reservation I will take m_ReserveParam or a freshly constructed ReserveParam and capture that local in both Array.Find predicates. I prefer this to wrapping the whole lookup in an if. That way the type-based search and the default fallback still run through one path.

Whether a default ReserveParam's m_GachaID and m_GachaType are values that never match a real entry still needs a look. If one did match, a null reservation would silently pick that gacha. Tests should cover a null m_DefaultGacha with a null m_ReserveParam, expecting type 0 and id -1 when nothing is reserved. They should also check that an existing reservation by id, then by type, still overrides the default.